The test helper that opens the sales control (TPVGV) is supposed to answer the management-centre dialog the way a seller does: shop TPV086, seller VEN086, 100 in the drawer. The test user, however, has its own centre (the seeded CG01) assigned. That centre fixes the dialog's centre field, so the control opens on CG01 rather than the shop, and the tests built on it check the wrong centre. The helper should open the control on TPV086 no matter which centres the user has, and leave the user's centre assignments exactly as they were afterwards.

Right now AbrirControlDeVentas calls Pantallas.Responder around ShellSession.OpenProgram("TPVGV"). When the frmSeleccionCentroGestion dialog comes up, it sets AdvCentroGestion to "TPV086" only when that field is enabled. It then fills AdvVendedor and NtbSaldoInicialCaja, clicks btnAceptar, and asserts that exactly one message appeared. The guard `If centro.Enabled` is where the problem hides. When the user already has a centre, the dialog locks the field, so the write is skipped silently and the control opens on CG01. Nothing fails at that point. It only shows up later, when the sales lookups come back for the wrong shop.

The cause is the seeded UsuarioCentroGestion rows for the current user, whose ID is ExpertisApp.Token.UserID. I don't want to force the value into the disabled field. That would step around the rule the dialog enforces, and the test would no longer go the way a real seller goes. I also don't want to change the seed, because other tests probably depend on CG01. So the helper sets those rows aside only while the program opens. It filters UsuarioCentroGestion by IDUsuario, keeps the table, and deletes a copy of it. With the rows gone the dialog leaves the field enabled, and the existing answer fills in TPV086.

Putting the rows back has to happen in a Finally. If Responder throws, or the dialog answer goes wrong, the user would otherwise lose its centres for every test after this one. To restore them I mark each retained row SetAdded so that Update inserts it again. The delete uses a Copy so that the original table keeps its rows in their unchanged state. `textos` now has to be declared outside the Try, and the assertion stays after it. One edge case: if Responder fails, `textos` is Nothing, but the exception propagates before the assertion runs, so that is fine. If the user has no centres at all, the delete and the re-insert both do nothing.

The cash control screen (TPVCONTROL) opens on the user's centre by the same logic. Its test sets AdvCentroGestion to TPV086 explicitly and runs ExecuteQuery with no messages allowed. Running that query exposes a defect in CIControlCaja: the IDCentroGestion filters for the cash-purchase, parked-note and sales grids are declared Numeric, but centre codes such as TPV086 are strings. They need FilterType.String so the filter matches.

The tests should pin down several things. Opening the sales control with the helper yields exactly one message, the dialog, and the form opens on TPV086. After the helper returns, the user's CG01 assignment exists again. The cash control query, filtered by TPV086, shows ticket TK019-1 among its cash sales.